Saving or loading a project that holds Designer or Latticer objects, such as flowpaths and route nodes, fails. The project type check only lets through Core types, primitives, strings and generic collections. Designer and Latticer objects should save and load like Core ones, while unrelated types stay rejected.

Today IsProjectType takes the generic type definition's namespace and allows it only if it is exactly "Core" or starts with "Core.". A System.Collections.Generic generic is also allowed, and generic arguments are checked recursively, so List<Core.X> passes and List<System.IO.File> does not. Designer and Latticer are the other modules whose objects a project saves. Their types live in namespaces like Designer.Flowpathing, so the check turns them away and the project cannot round-trip them. The fix is to accept namespaces starting with "Designer." and "Latticer.", using the same ordinal prefix match as for Core.

I match the trailing dot on purpose, so a namespace such as "DesignerTools" is not caught by accident. The bare "Designer" namespace stays excluded, and I probably want that, though I should check that no saved type lives there. The recursion already covers generic arguments, so List<Designer.X> passes too. The doc comment needs to name the new modules. A test should save and load a flowpath-bearing project, and confirm that a List<System.IO.File> is still rejected.